The full-workflow example (Example 12) says it is exporting to the output path, but it never actually writes a file. That misleads anyone following the example toward 3D printing. The workflow should really save the finished blockout mesh to the path it is given.

Right now Example12_FullWorkflow builds blockoutMesh and prints "Step 4: Exporting to {outputPath}". Then it prints that the workflow is complete. A comment at the top admits the mesh is never written, so outputPath only ever appears in the console output. The fix is to call StandardMeshWriter.WriteMesh with outputPath, blockoutMesh and WriteOptions.Defaults right after the export message. That uses the library's standard writer, so the format follows from the file extension and I don't need to hand-roll STL output. The comment saying nothing is written goes away.

The test currently passes the relative path "blockout.stl", which would now leave a file in the working directory. It should write to a unique temporary .stl path instead. It should then check that the file exists and is larger than 84 bytes, which is bigger than an empty binary STL. After that it deletes the file, which means adding the System and System.IO usings.